The outlet methods that the MibeTec driver calls to update an outlet's cached state and to re-point it at a new API id have unclear names with an "n" prefix. Nothing about them says they only change what the driver holds locally and never send a command to the unit. Please give them plain, descriptive names so readers stop mistaking them for commands. Behaviour must stay exactly as it is.

Today the driver calls nSetSwitching in two places. In the switching path, under the lock, it first records a 10-second override for the outlet. It then calls target.nSetSwitching(on, target.Name), and that result decides whether onUpdate is raised outside the lock. In the poll, after the pending-command override is applied, nSetSwitching(on, name) adds the outlet to the changed list when it returns true. When a poll finds that an index now carries a different API id, the driver logs it and calls nSetApiId(id). Neither call talks to the unit. That is the point a clearer name should make. I'll use SetLocal for the state update, to set it apart from setOutlet, which does send a command, and SetApiId for the id.

I'm keeping these as methods rather than having the driver write the outlet's properties directly. The boolean that SetLocal probably returns, saying whether anything changed, is what drives onUpdate and the changed list. Dropping it would spread the comparison into every caller. The rename also has to reach the method definitions on MibeTecOutlet and any other callers, which I still need to search for. The MibeTec tests should pin the behaviour: linking, switching, and the next poll seeing the change must all still pass unchanged.